The tutorial code that walks players through targeting, lighting and element checks reads the action panel through members with opaque one-letter names. Nobody can tell which rectangle is being highlighted or what a condition tests without opening the panel class. Other callers, such as the hero's input handling, the session's pointer logic and the building code, have the same problem. I want every caller to use descriptive names for "is something targeted", "the targeted object", "bounds of a named item" and "bounds of a specific slot". The tutorial's step transitions and highlights must behave exactly as they do now.

In the tutorial step machine, the panel is reached as session.Actions and queried through h(), c(string), k(), j() and L(). From the way they are used, h() guards everything and acts as "a target is selected". c(string) returns a Rectangle that is compared against Rectangle.Empty, so it is an item's bounds looked up by key. k() and j() return Rectangles whose Width is tested for > 0 before they are used as the highlight, so they are fixed slot bounds; k() belongs to the light step and j() to the later step. L() returns the targeted object, whose lrb is compared to a StringTable value. The session code already calls Actions.HasTarget() and ContainsPoint, so the panel is part way through getting readable names, and the tutorial still uses the old ones.

I'm renaming the calls rather than adding wrapper helpers in the tutorial. Wrappers would leave two names for the same thing. Here h() becomes a HasTarget property, c(string) becomes GetItemBounds, k() and j() become Slot5Bounds and Slot3Bounds, and L() becomes Target. The slot names reflect what I read as the slot indexes behind k() and j(), and I want to confirm that mapping in the panel class before I commit to it. I'm leaving lrb and the StringTable accessors alone, because this task is about the panel's surface only.

HasTarget turns from a method into a property, so the session's existing HasTarget() call has to drop its parentheses. Hero.HandleInput has to move from h() and c(Point) to HasTarget and ContainsPoint. Building's l() call becomes Dismiss(). The same pass touches a few neighbouring renames, such as the Board accessors and the IsOpen checks turning into properties. Any other callers of the old names still need a search. The slot bounds are read twice in one step: once for the width test and again as the highlight. The new property getters have to stay free of side effects and return the same value on each read, as the old methods did.

Behaviour must not move. The fallback from the target steps still assigns the step directly instead of calling SetStep. lightBaseline is still captured only through SetStep, and its initial value of -1 is untouched. A test should drive the tutorial with no panel, with a panel that has no target, and with a target and zero-width slots. It should check that each step advances or falls back exactly as before, and that the highlight rectangle equals the panel's slot or item bounds.